The multi-audio upload handler is hard to read and review because several locals have names that say nothing about what they hold. The thumbnail path is called `thumbittt`. The audio file's `FileInfo` is `gose`. A flag that tracks whether any group was selected for journal posting is `wasChecked`, which hides the fact that it starts true and means "no group was checked." Please give these descriptive names so the upload and journal-posting logic can be followed at a glance. Behaviour must not change at all: same files written, same database values, same thumbnails, notifications and journal posts.

This handler walks the zip files for the current module and user and builds a thumbnail path in a string called `thumbittt`. When the standard-thumbnail option (value "1") is chosen, the string first holds a control-relative path under `images`. That path is mapped and copied into the gallery folder. The string is then overwritten with the portal-relative URL of the copy. When the upload option (value "2") is chosen, it gets the URL of the saved uploaded thumbnail. The same variable then serves as the fallback for `socialMessage`, is stored by `InsertVideoAudioMediaDataIntoGallery`, goes into `GenerateAllThumbsForImage` as both an input and an `out` argument, and is finally handed to `SendNewMediaNotification`. Every one of those uses is a thumbnail path, so `thumbPath` fits all of them.

The `FileInfo` named `gose` wraps `Server.MapPath(sImageToInsert)`. It exists only so its `Length` can be passed as the media size, which makes `audioFile` a plain description of it. The boolean `wasChecked` is the one I most want to fix, because its name reads backwards. It starts true and is set false inside the loop once a group entry leads to `PostGalleryJournal`. Afterwards, `if (wasChecked)` guards the branch that posts differently depending on `iNumberOfItemsApproved`, probably the non-group journal entry. Calling it `noGroupChecked` makes both the initial value and the final test read correctly.

I am keeping this a pure rename. I will not restructure anything, not even the obvious candidates: the reuse of one string for the source path, the destination URL and the `out` result, or the repeated path concatenation. Splitting `thumbPath` into separate source and URL variables would be clearer, but it touches the `GenerateAllThumbsForImage` call. That call reads the value as input and receives the result through the same variable. That aliasing is legal in C# because the input is copied before the `out` assignment, but changing it is a behavioural edit and deserves its own review. The same goes for anything around `EnsurePathWithinFolder` and the `File.Copy` target; I leave those exactly as they are.

The main risk in a rename is collision or a missed occurrence. Before settling on the names I need to check that `thumbPath`, `audioFile` and `noGroupChecked` do not already exist as fields, properties or locals in this class or its base. A shadowed field would still compile but silently change meaning. I also have to catch every occurrence of the old names. `thumbittt` appears in both branches, the social-message fallback, the insert call, both arguments of the thumbnail generation call and the notification. If one is missed, the build fails, which is the good outcome; a partial rename that compiles against some other symbol would be the bad one.

Related handlers in the module get the same treatment, so the naming should stay consistent across files. The video upload's copied standard-thumbnail name and extracted file name, the Vimeo handler's saved thumbnail name and iframe source, the jQuery settings XML root, and the approval property's local all get descriptive names. Where those files use `thumbFileName` for a bare file name, I keep `thumbPath` here because this variable holds a full path or URL, not just a name.

For verification, the build must succeed and existing uploads must behave identically. I should exercise a multi-audio upload with a standard thumbnail and another with an uploaded thumbnail. In each case the stored thumbnail URL, the generated thumbnails and the recorded file size should match what they were before. The journal path should be checked both with no group selected and with at least one group selected, to confirm the flag still drives the same branch.